In FleetDockingController, the code that detaches from a GalaxyFleet's events is written out twice: once in Release for each docked galaxy fleet, and once where the mothership galaxy fleet is cleared. Both places remove the OnVisibilityChanged handler, then remove the Fleet's EmpireChanged handler only when Fleet is not null. Keeping two copies means they can drift apart, and the null guard on Fleet could be dropped from one of them. I want one shared piece of unsubscription logic, with no change in behaviour.

Right now Release walks dockedGalaxyEntities. For each GalaxyFleet it removes GalaxyFleet_OnVisibilityChanged from OnVisibilityChanged, and it removes Fleet_EmpireChanged from EmpireChanged only if galaxyFleet.Fleet is not null. The block that runs when MothershipGalaxyFleet is not null does the same two steps with the same guard. I'm pulling this into a private helper, UnsubscribeFromGalaxyFleet, next to GalaxyFleet_OnVisibilityChanged, and calling it from both places. The mothership call stays inside its existing null check, so the helper does not need to handle a null galaxy fleet itself.

The Fleet null check looks unnecessary, so it is the part most at risk of being "cleaned up." I'm keeping it inside the helper and adding a short comment. My understanding is that GalaxyFleet.Release nulls Fleet, which means a galaxy fleet that was already released has no fleet to detach from. That should still be confirmed in GalaxyFleet. I'm not storing the subscribed Fleet in the controller to avoid the check. That would add state, and it would change what happens if a fleet is swapped, which this refactor should not touch. Everything else stays in place: the loop bounds, the order relative to base.Release, and the nulling of MothershipGalaxyFleet and FollowedGalaxyFleet afterwards.

The subscription side is not part of this change, so the new helper has no matching subscribe counterpart. A test should cover three cases. First, releasing the controller while a docked GalaxyFleet whose Fleet is null is in the list must not throw. Second, after release, visibility changes must no longer trigger RefreshSlotsVisibility. Third, empire changes on previously docked fleets must no longer reach Fleet_EmpireChanged. The same checks apply to the mothership path.